The `ComponentType` enum that identifies which component a validation target or error check belongs to has inconsistently named members. Some are PascalCase, one carries a "Tab" suffix, and one is a Japanese identifier, so callers such as the retargeting-relation, shared-set, quick-link, structured-snippet and phone-number mediators are hard to read and search consistently. I want every member to follow one upper-case, underscore-separated convention, with every reference across the mediators updated to match. Behaviour must not change: each save path should still validate the same component as before.

Today this mediator refers to `ComponentType.RetargetingRelation` in five places. Two are the calls to `DBAccess.Data.DBAccess.ErrorCheck` that run right after the transaction commits. One is the `ValidTargetDTO.Make` call that queues an inserted row with `EditType.Ins`. The last two cover the update path, where the same value is used both in `ValidTargetDTO.Make` with `EditType.Upd` and in the hand-built `ValidTargetDTO` that puts the pre-update campaign, ad group and target list ids into the check. The value itself is fine. Only the spelling is the problem: across the mediators the names mix styles (`AccountShared`, `FeedItemLink`, `FeedItemStructuredSnippetTab`, `電話番号`).

I'm doing a straight rename rather than adding new members next to the old ones or marking the old ones obsolete. Aliases would leave two names for the same meaning, and that is the inconsistency I'm trying to remove. The enum declaration has to be renamed too, and every use has to move with it. The compiler will flag any reference I miss, so nothing can silently stay on the old name. Some names also become more specific, for example the quick-link member and the phone-number member, so each one should be matched by its meaning and not by a mechanical case conversion.

The risk is anywhere the member name is used as a string. That includes `ToString()` results, keys in lookup tables, values written to the database, or log parsing. Those would change meaning after a rename. This still needs a look, and if the name is persisted anywhere, that code has to keep mapping the stored value correctly. The numeric values must stay the same so that anything stored by integer keeps working. I'm leaving the `EditType` member names as they are here, along with the rest of the control flow.

A test should confirm that inserting and updating a retargeting relation still queues validation targets with the retargeting-relation component type, including the extra pre-update target. It should also confirm that `ErrorCheck` still receives that type and produces the same results as before.